The player-settings window does not enforce the icon-change cooldown. Changing only the player's icon/mode is applied at once, and the cooldown timestamp is reset only when the name changes. Icon changes should respect the cooldown and show the failure tip while it is active. The panel should also re-highlight the current mode correctly when it is reopened or refreshed, so the cooldown cannot be bypassed and the UI stays accurate.

Today the apply path sets Player.Current.Mode whenever the selected mode id differs from the current one, without checking cd. It then stamps LastSetIconTS inside the name-change branch, so the icon timestamp tracks renames rather than icon changes. I want to gate the mode change on cd <= 0 and move the LastSetIconTS stamp next to the mode assignment. When the mode differs but the cooldown is still running, the player should get sys_set_tips_faild instead of silence. The name branch keeps its sys_set_tips_name_ok tip and no longer touches the timestamp. I still need to check how cd is computed from LastSetIconTS to confirm it is current at that point.

The second problem is selection refresh. When the window reinitialises it calls m_setMode(m_select), but the item-select handler returns early if m_curSelectItem already equals the clicked transform. That can skip refreshing m_select and the highlight. I'll clear m_select before calling m_setMode with the saved value. I'll also make the early return require m_select == idata as well, so re-selecting the same transform with stale data still updates. A test should show that a mode change inside the cooldown shows the failure tip and leaves Mode and LastSetIconTS unchanged. It should also show that a rename alone no longer resets the timestamp.